The FieldDataType enumeration carries dozens of alternative names for the same few stored types: Int32, Int and IntType for Integer; String and SmallString for Text; Binary and Blob for LongBinary; TimeType for DateTime; BooleanType for Boolean; and many more. Readers cannot tell at a glance that two case labels mean the same type. Name lookups on an aliased value are also unpredictable. The aliases should go, and every caller, including the unique-values editor model here, should use the one canonical name for each type. Behaviour must stay exactly as it is.

This editor model branches on the field data type in five places. The column setup adds the QueryBuilderReferenceLabel column only for element-reference fields. The unique-value filter copies every non-reference type through unchanged. The default-value switch fills a new entry with false, DateTime.Now, 0, string.Empty, (double)0 or DBNull.Value. Two formatting switches turn a stored value into a unique-value key or a display string. All of them name the types through aliases: Binary, BooleanType, TimeType, EnumerationType, Int32, String and Double.

In the enumeration these are declared as equal to Binary = LongBinary, BooleanType = Boolean, and so on. So the code works, but only by coincidence of values. Someone reading this file cannot see that Int32 and Integer, or Binary and LongBinary, are the same member. An aliased value also gives no reliable name back when it is formatted. The enumeration is being cut down to its real members: the aliases go, NullableInt becomes NullableInteger, and OBJECT becomes ObjectReference. Once that happens, every alias use in this file stops compiling, so this file has to move with it.

I could keep the aliases and only mark them obsolete, which would let callers migrate slowly. But that keeps the ambiguity in the type itself and leaves warnings across the solution. The enumeration is shared and the callers are ours, so removing the aliases outright and switching every caller in one go is simpler. In this file the mapping is mechanical. Binary becomes LongBinary, BooleanType becomes Boolean, TimeType becomes DateTime, EnumerationType becomes Enumerated, Int32 becomes Integer, String becomes Text, and Double becomes Real. EnumerationType2 is a member of its own (23), not an alias, so it stays as it is.

The edge cases sit in the switches. Each switch must still have distinct case labels after renaming. The targets here are Boolean, DateTime, Enumerated, Integer, Text, EnumerationType2, Real and LongBinary, which are all different members, so no duplicate labels appear. Enumerated and Integer still share the 0 default, and Text and EnumerationType2 still share string.Empty. The LongBinary branch still casts to int, because these values are element ids. The unboxing casts in the unique-value switch will still throw on null or a mismatched boxed type, as they do today. That is unchanged and not part of this task. The comments that still speak of "Binary fields" describe the same concept and can stay.

Beyond this file, every other user of the removed names has to change in the same pass. That includes the default-value switch in the adapting layer, the visibility-rule editor, the attribute-type mapping in data exchange, and the memento writer that used NullableInt. Each needs the same check for duplicate labels. Anything that persists or compares the numeric value is unaffected, because the underlying numbers do not change. Anything that formats an enum value to text, or parses one from text, still needs a look.

A test should fix behaviour, not names. For each of Boolean, Integer, Enumerated, Real, Text, EnumerationType2 and LongBinary, it should check the default value this model produces. For DateTime it should check only that the default is a DateTime, since it comes from DateTime.Now. It should check that the reference-label column appears only for a LongBinary field, and that the unique-value filter passes other types through untouched. It should also check that the key and display strings for each type match what they were before the rename.